Unicard channel components give no notice when their value changes. A UI bound to them, or any other observer, has to poll them to see new readings. Components such as the digital temperature zone and calibrated components should likewise tell when their value changes. Then views and other consumers can react to live changes the moment a new distinct value comes in.

Right now UnicardComponent<T>.SetCurrentValue compares the incoming value with _Value using EqualityComparer<T>.Default. It returns early if they are equal. Otherwise it stores the value and calls Publish only when Publisher.IsBroadcasting is true. Nothing else learns of the change, so data binding has nothing to hook into. I will make the base class implement INotifyPropertyChanged and raise PropertyChanged for nameof(Value) inside SetCurrentValue, after _Value is assigned and before the publish check. Putting it there means it fires only for real changes, because the equality guard already filters repeats. It also fires whether or not broadcasting is on. That matters because UI updates should not depend on the publisher's state. Doing it in the one shared setter covers every subclass at once, so no per-class work is needed.

Other types need the same ability. DigitalTemperatureZone forwards its TemperatureZone's PropertyChanged with itself as sender. ICalibration<T> takes INotifyPropertyChanged, so its implementers probably need a look to make sure they raise the event. Tests should check four things: a distinct value raises one PropertyChanged with name "Value", a repeated value raises nothing, the event fires while not broadcasting, and the sender is the component.